When a folder under the php directory has no php.ini, the app fails while going through the installed PHP versions. It can also fail when the PHP version selector ends up with nothing selected. Such folders should simply be skipped, and an empty selection should do nothing.

Right now the loop over Directory.GetDirectories("../php/") calls File.ReadAllLines on each folder's php.ini without checking that the file exists. So any stray or half-installed folder makes the read throw and ends the whole pass. I'll check for php.ini first and skip that folder with continue. That way the other versions still get their extension_dir fixed, and I don't have to wrap the read in a try/catch that would also hide real read errors. Separately, startup is getting a line that sets the working directory to the exe's folder, because every one of these paths is relative.

cbbPHPs_SelectionChanged calls LoadPhpConfig on every change. When the combo box is cleared or refilled, the selection probably passes through null, and LoadPhpConfig likely assumes there is a selected item. I'll guard the handler on SelectedItem being non-null rather than changing LoadPhpConfig. A test should cover a php folder with no php.ini next to valid ones, and a combo box reset to no selection.